When a lift reports its fixtures, the per-fixture lists are written into the wrong PLC slots. This covers battery barcodes (locations), set pressures, real pressures, "come from" values and temperatures. Every entry of a list lands on one slot, namely whatever index the status loop stopped at, instead of spreading across the fixture's own slots starting at its level. The result is that the PLC sees overwritten or shifted values for battery locations and cooling data. Each list should map element by element onto the fixture's slots, beginning at the fixture's first slot.

Right now each block first walks a status loop that advances nIndex. The later loops then reuse that leftover nIndex and never move it. In the barcode loop, n restarts at 0 for every fixture, but every listBatteryLoc[nIndex] write hits the same slot, just past the status range. The SetPressList, RealPressList and FixComeFromList loops do the same to ListCoolStatus[nIndex], so only the last value of each list survives, and it sits in the wrong place. The temperature block also tests nIndex < ListCoolStatus.Count with that leftover value, so it checks and writes a slot that isn't the fixture's.

The cause is shared index state between independent loops. I want each list to start at the fixture's first slot, (int)lift.FixLevel - 1, and step forward once per element. I could introduce a separate counter per loop. But the existing code already uses nIndex as the slot cursor everywhere, including in the bounds checks and the branches that grow ListCoolStatus. The smallest consistent fix is to reset nIndex to FixLevel - 1 before each list and increment it at the end of each iteration. The temperature block gets only the reset, so its existence check and its writes target the fixture's first slot. The comments about n and nIndex need updating to match.

Edge cases: FixLevel is 1-based here, hence the minus one. Lists of different lengths now each extend independently from the same base. The bounds checks compare nIndex > Count, and how they interact with the growth branches still needs a look. A test should feed a lift with a FixLevel above 1 and several barcodes and pressures, and assert that consecutive slots starting at FixLevel - 1 receive the values in order.